The tray tests put back the current user's startup entry and the tray settings with their own hand-written registry code, which copies what the shared restore helper does for the service's machine-wide settings. The helper should cover both places so each test restores its state the same way. The tray test should also leave the saved device in the state it found it, not switched. Reading the Application event log should return nothing rather than fail when that log is missing. Helper options that no test uses can go.

Today `Restore` always opens `SOFTWARE\PowerControl` under `Registry.LocalMachine`, and deletes the value (without throwing if it is missing) when the saved value was null, otherwise writes it back. The tray test's `Dispose` needs the same logic for three values under `Registry.CurrentUser`: "PowerTray" under the Run key, plus "ShowDescriptopOnMenu" and "StartMin" under `SOFTWARE\PowerControl`. So it repeats the delete-or-set branches by hand. I'll give `Restore` an optional root key and an optional path. Root falls back to LocalMachine when null, because `RegistryKey` can't be a compile-time default. The path defaults to `SOFTWARE\PowerControl`. Existing calls keep working, and `Dispose` becomes three one-line calls. Only the Run entry needs a different path.

While I'm in this file I'll trim the options that are probably unused. `Remote` takes a port, but callers probably all use the fixed `Port`. `Call` accepts a `Type` so it can reach static members. Before removing either, I still need to check across the tests that no caller passes a port or a type. `EventLogMessages` throws if the Application log isn't there. Guarding with `EventLog.Exists` and returning an empty array lets checks on log messages fail as assertions instead.

The tray test clicks the saved-device menu item once and asserts that the state flipped, which leaves the device switched for later tests. I'll click it a second time and assert that the state matches `wasOn` again. That pins down that the toggle works in both directions and leaves the state as it was found.